The post-install command project is hard to read. In the program class, a file-level `using System.IO` is repeated inside the namespace. The description helper keeps its text in a variable called `floffy`, and the thumbnail uninstall routine and its DLL path variable carry misspelled names (`UninstalBtunmbail`, `thunbnailDllPath`). The regsvr32 helper wraps constant switches in needless interpolation and imports its own namespace. Please tidy these up so the names say what they mean, without changing any behaviour: registry changes, the description text, and the files and DLLs touched must stay exactly as they are.

In the program class, `GetDescription` starts from a Chinese "Open with … DICOM Viewer" label. If the paraConfig.xml under ApplicationData exists and its `Language` is not "zh-CN", it switches to the English label. The value is held in a variable named `floffy`, which tells a reader nothing. `Uninstall` first calls `UninstalBtunmbail`, which builds `thunbnailDllPath` next to the exe and passes it, quoted, to `BeeThumbnailManager.UninstallDicomThumbnailAndReleaseFile`. The namespace also repeats `using System;` and `using System.IO;`, although `System.IO` is already imported at file level. I still need to confirm that `System` is imported at the top before I drop the inner copy, because `Environment`, `IntPtr` and `Exception` depend on it.

I'll rename the variable to `label`, the method to `UninstallThumbnail`, and the local to `thumbnailDllPath`. The method is private, so only the call in `Uninstall` has to follow, though I'll search the project to be sure. One trap: the literal "BeeThunmbnailHandler.dll" looks like the same typo, but it is the name of a file on disk. Correcting it would make uninstall look for a DLL that isn't there, so it stays as it is. The same goes for the user-visible description strings.

In the regsvr32 helper, `$"{"/s"} {filePath}"` interpolates a constant for no reason, so it becomes `$"/s {filePath}"`. The `/u /s` form gets the same treatment, and the resulting argument strings are identical. The `using SetUpAfterCommand;` inside that same namespace does nothing and can go. No behaviour changes, so a test only needs to pin down that the argument strings and the description output are unchanged for both the "zh-CN" and the non-"zh-CN" config, and that the build still succeeds.